Dragging half of a stack out of a slot, then dropping the dragged item into the world, breaks the slot: it gets cleared even though it still holds the remaining half of the stack. The slot's contents should survive, and the inventory should be told about drags and half-stack splits only once the slot reflects what is actually left.

Right now dropDraggedItem cuts the item's links unconditionally. It removes it from insideInventory.allItems, sets inSlot.i to null, then clears inSlot and slotName. That is correct for a whole-item drag. A half-stack copy, though, probably carries an inSlot that points at the slot its stack came from, and that slot still holds the rest of the stack. Nulling inSlot.i there throws away the remainder. So I only empty the slot when inSlot.i is still this very item. Removing from allItems stays as it is, because Remove on an item that is not listed does nothing.

The slot code has the same ordering problem. It tells the inventory before the split or drag happens, while the slot still shows its old contents. I move those notifications so they run after startDraggingHalfOfItemStack and startDraggingItem, and I hold the taken item in a local first. putItem now always records inSlot and slotName. It also lists a copy that is missing from allItems even when the inventory is the same. A test should split a stack, drop the half into the world, and check that the source slot still holds the remainder.